Test names in the menu and timed-mode suite carry opaque code prefixes such as M1_, M2_, A1_ and L1_ in front of otherwise descriptive names. The same style shows up in the truck and plane suites and in the demo script's output lines. These codes mean nothing to a reader and clutter the test runner's output. Each test should be named by the behaviour it checks, with no code prefix.

Each [Fact] in MenuAndTimedTests already says what it checks after the underscore, for example LanguageListFollowsLocalization, RotateScriptTurnsAboutUp and TimeComesFromTheCurrentLevel. The leading code adds nothing except a grouping scheme whose meaning isn't written down anywhere in these lines. The codes also overlap: two tests share A1_, so they can't serve as unique identifiers. I'll drop the prefix and keep the descriptive remainder unchanged. I won't invent new names or regroup the tests into nested classes, because the class name already groups them and the bodies stay exactly as they are.

I need to check that the stripped names stay unique within the class. TimeOverShowsTheFailPanel and TimeComesFromTheCurrentLevel are still distinct, so they are fine. The same cleanup should go across the truck and plane test classes and the demo script's Say lines, so the prefix style doesn't linger in one place. Probably nothing else refers to these method names. Still, anything that filters tests by name, such as a CI filter or a doc, needs a look, because it would silently match nothing after the rename. There is no behaviour to pin down with a new test. The existing tests should pass as before under their new names.